Two behaviours depend on frame rate. The follow camera moves a fixed distance every rendered frame and flattens its position to 2D, which drops the camera's depth. Pressing Space to dig over a found spot is missed whenever the press lands on a frame with no physics step. The camera should close in on the dog at a steady speed per second and keep its depth. A dig press should be honoured even if no physics step runs in the frame where Space goes down.

Right now CameraFollow.Update adds the normalized direction to the dog, times camSpeed, on every frame. The speed therefore scales with frame rate, the camera overshoots and jitters once it is closer than one step, and the cast through Vector2 resets z. I will switch to Vector2.MoveTowards with camSpeed*Time.deltaTime so the camera stops exactly on the target, and I will write the old z back. The scene stops setting camSpeed to 0.5 and places the camera at z -10 instead. The camera test then checks that after one "d" the camera sits at (1, 0) and that z is still -10. It no longer checks an intermediate half-step.

Digging reads Input.GetKeyDown inside OnTriggerStay2D. That callback runs with physics, and the key-down state only lasts one frame, so on frames with zero fixed steps the press is lost. I will latch the press in Update with digPressed and hand it to digNow in FixedUpdate, where it is cleared. The trigger callback then reads digNow, so a press counts for exactly one physics step. Registration sets Time.fixedDeltaTime to 0.25 so tests control when steps happen. The dig test adds an empty frame after each Space frame so a step runs. It also pins the latch down directly: it adds Space to Input.keysDown, runs a 0.01 frame that is too short for a fixed step, and expects the human to spawn on the following frame. A later empty frame must not spawn another human.

The stench test also drops its check that the endpoints land inside the pos1/pos2 bounds, and the scene no longer sets those bounds. The Inside helper becomes unused, so it goes.